The point-of-sale form code is hard to read and builds with avoidable warnings. Several identifiers are misspelled or say the wrong thing: the loop variable in the quantity decimal-point check, the public method that checks table merges before charging, and the search filter variable, which is called "book" although it holds a SQL WHERE condition. The two search fallbacks also declare exception variables that are never used. I want clear, correctly spelled names and no unused variables, while every screen keeps behaving exactly as it does now.

Today the click handler for the decimal point walks `t_cantidad.Text` with a loop variable named `carcater` and adds a "." only if none is present. `b_buscar_Click` declares a string called `book` and fills it with a WHERE clause. For a specific group it uses `grupo = ...`, optionally followed by a `descripcion LIKE` term. With only a description it uses the LIKE term alone. Otherwise it falls back to `grupos[1]` inside a try whose catch resets the string to empty. That string then goes to `formCajaBuscarList2` through `m_condicion`. The same block appears twice: once in the RESTAURANT branch, where table, waiter and people count must be filled in, and once in the general branch. The public method that runs before charging is spelled `verificar_cosolidaciones`.

None of this is a functional fault. The problem is readability plus compiler noise. `book` tells a reader nothing about a SQL filter, so I'm renaming it `filtro`, which matches the Spanish naming in the rest of the form and the `m_condicion` field it feeds. `carcater` becomes `caracter`. `catch (Exception me)` declares a variable that is never read and probably produces an unused-variable warning. Changing it to `catch (Exception)` keeps the same catch scope and the same empty-string result while dropping the name.

I considered pulling the duplicated filter-building code into a shared helper, since the two blocks are nearly identical. I'm not doing that here. The branches differ in their surrounding conditions and in what happens after the dialog returns, and a pure rename is easy to review. I'm also leaving the existing quote doubling and the `grupos` indexing exactly as they are. Changing how the filter is built is a separate piece of work.

Renaming `verificar_cosolidaciones` to `verificar_consolidaciones` is the one edit that reaches outside this method. It is public, so every caller must move with it. The caller that stores the result in `busca` and compares it with 0 needs updating in the same change. Other call sites, for example in other forms or partial class files, probably exist and still need a search across the project; any that are missed will fail to compile, which at least makes them easy to find. Beyond that I'm doing the same kind of tidy-up in the sibling files. In the printing code, `m_cantidadconlentra` becomes `m_cantidadconletra`, and the unused margin locals and the three empty `...aux` strings go away. `PreciodeLista_` is really a complement quantity, so it becomes `cantidad_complemento`. `m_itemref` becomes `m_porpieza`, and `m_caja` becomes `m_cantidad_agregar`.

There are a few edge cases to keep in mind. The rename in `b_buscar_Click` must cover every assignment and the `+=` appends in both branches, because any missed occurrence would be a compile error rather than a silent change. The catch blocks must still assign the empty string so that an empty condition reaches the dialog exactly as before. The decimal-point check must still set `b1` on any existing ".", so no second point can be added.

Since behavior should not change at all, a test should pin down the current outputs. For the search, each of the three cases should produce the expected `m_condicion` text, including a description containing a single quote, which must come out doubled. The general branch must also give an empty condition when the fallback throws. Pressing the decimal-point button twice should leave a single ".". Finally, the charge flow should call `verificar_consolidaciones` and act the same way on a 0 result as it does now.